On the role-menu security page, saved changes are attributed to whatever default value `currentUser` holds, not to the person who is actually signed in. Saves should be recorded under the logged-in user's identity so the audit trail shows who really made each change.

The component injects `roleMenuServices` and `NavigationManager`, and `OnInitializedAsync` only calls `LoadDataAsync`. A `currentUser` field exists and is probably passed along when saving, but nothing ever sets it from the session. So every save is stamped with its initial value. The signed-in identity is available in Blazor through the authentication state, so I'll inject `AuthenticationStateProvider`, await `GetAuthenticationStateAsync` at the start of initialization, and read the `ClaimTypes.NameIdentifier` claim. I'm reading it once, up front, rather than on each save, because the page's save paths already rely on `currentUser`.

If the claim is missing, for example for an anonymous user or a provider that doesn't emit NameIdentifier, I fall back to the existing `currentUser` value instead of null. That avoids breaking saves. Whether NameIdentifier is the right claim for what the services expect as a user id still needs checking. A test should sign in a principal with a known NameIdentifier and check that the saved record carries that value. It should also check that a principal without the claim keeps the default.